The Nebraska 1041 return has no tests that drive the Schedule I, Schedule II and PTET screens through save and reload. The form list also groups Schedules I and II under a single "ne_estate_sch" entry and points PTET at "ne_corp_ptet", which does not match the tables these screens use. Each schedule should be listed under the table it actually writes to. A Schedule II beneficiary with a too-short Nebraska ID should be flagged and have no K-1 income saved until the ID is fixed. Schedule I's ESBT tax and PTET's prior-year share should persist and reappear on reopening.

The form list in the Nebraska 1041 code maps codes to tables and display names. "NESCHI" maps to "ne_estate_sch" with the label "Schedule I and II", and "NEPTET" maps to "ne_corp_ptet". The screens I want to exercise write elsewhere. Schedule I data belongs in ne_estate_schI and Schedule II data in ne_estate_schII. PTET's prior-year share, ne_41n_ptet_py1_elrevan, lives on ne_estate_frm1041n. The "ne_corp_ptet" name also looks like it comes from the corporate return rather than the estate return.

I plan to split the combined entry in two. "NESCHI" becomes "ne_estate_schI" with the label "Schedule I", and a new "NESCHII" entry maps to "ne_estate_schII" with the label "Schedule II". I will drop the PTET row. PTET data already lands on Form 1041N, so that row's table is covered by the existing "NE1041N" entry. I could have kept a PTET row pointed at ne_estate_frm1041n, but then one table would appear twice with different labels. What the list feeds, probably the filed-forms tree built through mdtFiledTvwNodes, still needs a look to confirm the removal doesn't leave a node that expects "NEPTET".

The tests are the real pin. For Schedule II, I seed a beneficiary row, host VALBEVELSchII, and check that the summary grid shows "RUTH OLSEN". Then I select the row, edit it, set txtK1NeIdenNo to "12" and txt1041ScK1ordbussInc to "2000", and save. Saving may pop valvaNix error forms, so a short WinForms timer closes any visible ones and the test doesn't hang. Afterwards, errproSTNECorp (reached by reflection, since it is private) must carry an error on the ID box, and ne_k1_OrdBusInc must still be empty. Changing the ID to "123456" and saving again must store 2000. Rehosting a fresh control and reopening the row must show 2000 again, which proves the load path and not just the save.

For Schedule I, the test sets txtNeSchiNeEBSTTax to "350", saves, reads ne_schi_ebst_tax back as 350, and checks 350 again in a freshly hosted control. Host returns a label, and I assert its Location.X is 400. That is probably the refund-meter indicator the harness places. The assertion guards that saving Schedule I doesn't disturb the host layout.

The PTET test covers two states. With only a Form 1041N row, gbxFormOverrideMsg is visible and gbxptet is hidden, so the screen asks for a K-1 first. With a k1_form_1041 row present as well, entering 420 in txtNePtetPy1Elrevan and saving must write 420 to ne_41n_ptet_py1_elrevan, and a new control must show 420.

On edge cases, I only assert the two ID values I use: "12" is rejected and "123456" is accepted. I am not committing the test to an exact minimum length. Amounts go through BraneNo.FormatAmount so formatting differences in stored text don't cause false failures. Between phases I clear frmHost.Controls, so each reload reads from storage rather than from leftover control state.